The character panel shows HP and MP as the maximum value over itself, so it always reads full, even when the character is hurt or has spent mana. The panel should show the character's current HP and MP against the maximum, so players can see their real state.

When the panel refreshes, it builds the HP and MP labels from myProperty.C_property. For each one it puts MaxHp or MaxMp on both sides of the slash. The EXP label on the next line already uses CurExp over MaxExp, and C_property probably exposes CurHp and CurMp in the same way. So the fix is to use the current value on the left for HP and MP, matching the EXP pattern. The level label and the ExpBar calculation stay the same.

I should check that CurHp and CurMp really exist and are kept up to date when damage, healing and mana use happen. If they are only set at load time, the label will still drift. This code only sets the text when it runs, so it is worth checking how often the panel refreshes. A test should set CurHp below MaxHp and confirm the label reads, for example, "30/100".